The process-end tests run the program under mono and read its output. Now and then mono dies with a native crash (exit code 134 or 139) that has nothing to do with the job under test, and the test then fails. The tests should tolerate one such crash, the same way the CI run script does, so that only real job outcomes decide a test.

Today Run starts mono on the program's assembly with the job and waits up to 180000 ms, killing the process on timeout. It asserts that the process exited and that the output arrived within 10000 ms, then returns the lines starting with "restored:" or "asked:". It never looks at the exit code. So when mono aborts (SIGABRT, 134) or segfaults (SIGSEGV, 139), the output is cut short and the test fails on missing lines. The comment I'm adding points to the README and .ci/run for these crashes.

My plan is to run the job a second time when the exit code is 134 or 139, and only once. A parameter that defaults to true and is passed as false on the retry keeps this from looping. Retrying inside Run covers every test at once, so I don't have to edit each test. A second crash returns the second run's lines and the test fails as before. A timeout kill still hits the existing assertion. Any other nonzero exit is left alone because it belongs to the job. Alongside this, the fixes that make the app's window-assignment and test-completion code thread-correct should make the crashes rarer.